Several internal members of the FlexGrid control have misleading or meaningless names. The selection manager is called Selection2, and the current interaction state is called ViewPort. The cell-label tooltip field is called columnPicker, and the header-click sort is called SortColumn2. These names make the selection and interaction code hard to read and maintain, so they should describe what each member actually is.

In this file, the Selection, the anchor-cell property and the clipboard text get/set all go through Selection2. They use it to get the current range, and the full selection range for copying and pasting. Selection2 is the selection-manager object, and the "2" suffix tells a reader nothing except that it is not the public Selection property. I am renaming it SelectionManager, which keeps it distinct from Selection without a numeric suffix. At the same time I am renaming ViewPort to Activity, since it holds a GridActivity value. columnPicker becomes cellLabel, because it holds the CellTooltip behind ShowCellLabels. SortColumn2 becomes SortColumnFromHeader.

This is a pure rename with no change in behaviour. The null check on the selection manager in the Selection getter stays exactly as it is. Every reference elsewhere has to change together, including GridControlState and the navigation and selection-event code, and there are probably other files too. The compiler catches anything I miss. Tests need no new assertions. The existing selection, clipboard, keyboard-navigation and header-sort tests should pass unchanged.